The start test only proves that the management server opens and answers a client's licence request when it runs on MySQL. The PostgreSQL ORM data store is also supported, so the same start-up check should run against PostgreSQL, which would catch start-up regressions on that backend too.

Today StartOpensTheServiceAndAClientGetsTheLicenceAnswer is a single Fact. It resets the MySQL test database with TestDatabase.Reset and calls UseDataFolder, and that helper always writes the MySQL connection string into the properties. So the PostgreSQL ORM path never gets started in this test. UseDataFolder already sets aProperties.DataStore from a DataStore value, so the simplest move is to make the test a Theory with two InlineData rows, DataStoreType.MySQL and DataStoreType.PostgreSQLORM, and pass that value through instead of copying the test.

On the helper side, UseDataFolder has to pick the PostgreSQL connection string when the store is PostgreSQLORM. The PostgreSQL database also needs its tables dropped and recreated from its own schema file. I reset both databases on every run rather than branching on DataStore. That keeps each case independent and the test body simple. The test should pin down that the server starts and that a client receives the licence answer on both backends. It now needs a PostgreSQL instance on 127.0.0.1:5432 as well as MySQL.